The main menu's rotating event banner only cycles through the activity notices and never shows any of the enabled welfare offers, even though the event panel lists them. Two other bugs sit in the same controller. The guild invitation prompt goes on past a missing invitation object and breaks. The VIP toggle hides or shows the icon where it should act on the label.

In the rotation timer, mEventCurrentShow is incremented and reset to 0 once it reaches noticeCount. That means the index never reaches slots beyond the notices. The event panel builds one icon per notice and then one per entry in WelfareManager.Ins.mWelfareEnableList, so the banner should follow the same order. The fix is to widen the wrap bound to noticeCount plus that list's count. The check stays after the increment, so a shrinking list still brings the index back into range. Whatever renders the banner for a given index probably needs a look, to make sure indices past the notices are mapped onto welfare templates.

In the guild recommendation, the code only guards SetActive with a null check and then carries on filling in the prompt. I'll return early when guildJoinInvitation is null. CouldRecommendGuild is still cleared before that return. In the VIP method, the block that checks VipLabel.activeSelf toggles VipIcon. That is a copy slip, and it should toggle VipLabel. Tests should pin down that the wrap happens at notices plus offers and that a null invitation is harmless.